The TNM stage report builder and its sibling report forms take the query text in a parameter or local variable named `query123` (or `s123`). The name says nothing, so anyone reading or reusing these methods has to guess what it holds. It should have a descriptive name that matches what it carries, consistently across the report forms, with report output unchanged.

In `GetSummaryReport(string sumType, string query123)` the second argument is the SQL text, formatted except for the "{0}" placeholder that survives for the later per-row Format. It is used once, in `Global.Connect.SelectTable(query123)`, and is also named in the XML summary. The suffix "123" is unclear and carries no meaning. The callers in the other report forms do the same with locals named `query123` or `s123`: they fill them through `string.Format` with the "{0}" pass-through and the date bounds, then pass them to `GetSummaryReport` or `GetSummaryReport1`. I'm renaming to plain `query` because it is short and accurate, and it matches the wording the comments already use.

This is a pure rename with no change in behaviour. The method signature stays positional, and the callers pass by position, so nothing outside changes. Probably no caller uses named arguments, but a quick search for `query123:` is worth doing. I'll also update the doc comment so it refers to `query`. The other forms with the same pattern should be renamed at the same time so the naming stays consistent. A test only needs to confirm the project builds and a report still generates the same sheet.